When a low-level caster's spell meets a creature with only modest magic resistance, the spell is always nullified. Resistance should fail completely in that case, not succeed every time. Without that, weak resistances wrongly block spells from low-level casters.

The resistance handler computes the chance as the creature's percentage minus 5 for each caster level below 11. It stores the result in a byte. When the level penalty is larger than the percentage, the value goes negative and the cast wraps it to a large number. A 15 against level 7 gives −5 and wraps to 251. The roll of Dice(1, 100) is then always at or below that chance, so Nullify runs every time. The fix is to keep the chance as an int. A negative or zero chance then never triggers nullification, and no explicit clamp is needed. Nearby, the strength-effect removal checks effect[0] < 128 where effect[3] is clearly meant, so I'm fixing that index as well.

A test should use a caster level of 7 against a low resistance and a pending effect of 5, call handler 106, and assert that PendingEffect is still 5 afterward.